On the dye plan form, saving while the vat grid is scrolled to its last column (the last vat clicked) makes the grid rebuild its columns and shows a paint error alongside the save message. Saving must show only the save-success prompt, so the regression test should cover this case.

The test saves the plan by clicking btnSave and only checks that the returned prompts contain "提示:保存成功!". So an extra error message during the save, such as a paint error when the slot grid's columns are made again, would still pass. The failing case probably happens when gvDetail has its focused column at the far right, meaning the grid has scrolled horizontally. Rebuilding the columns then leaves the grid pointing at a column that no longer exists.

Before the save, I fetch gvDetail with Field<GridView> and set FocusedColumn to the last entry of VisibleColumns. That is the state a user reaches by clicking the last vat. I then assert that Click returns exactly the one success prompt, not that it merely contains it. The checks that follow on the plan ID prefix, the total weight and the reverse-approval step stay the same. The fix itself, in the form's column rebuild, still needs a look.